When a player owns a plane that is not the one they selected, the carrier choice is still sent out to all peers. Other players, including late joiners, may then see a carrier that shouldn't exist. Only the selected plane should show a carrier, on every peer.

In the owner's `Start` branch, I read `avion` and check it against `srbiavion`. Only a match activates `CarrierOne`, `CarrierTwo` or `CarrierThree` locally. The `dam` RPC sits outside that check, though, so every owned plane broadcasts the `nosac` value with `RPCMode.AllBuffered`. The RPC also runs on the sender. So any handling of the amount in `dam` probably applies to planes the player never picked, and the buffering carries that to clients who join later. I can't move the check into `dam` instead, because it receives only the amount, and the receiving peer's own prefs say nothing about the sender's choice.

My fix is to move the RPC inside the `srbiavion` match, so a carrier is announced only where one is activated locally. When the plane matches, the sender still sets the carrier active directly and then again through its own RPC. I still need to look at whether `dam` tolerates that repeat. A `nosac` value outside 100–102 still goes out for a matching plane, as before.

A test should pin down that a non-matching plane sends and buffers no `dam` call. It should also check that a matching plane shows the same carrier on the owner, on current peers and on late joiners.